The HUD shader drawing is spread across several classes with unclear or misleading names, such as EgoShader and RadiationShader. Their call sites give little sense of what each draw does. The aim is to make the HUD effect rendering readable so meters and readouts can be maintained with confidence.

In this file, after the health bar translation and scale matrix are built, the trace is drawn through EgoShader.Instance.DrawHealthMeter. The call passes the bar texture, the matrix, _tracePos, the target colour and gameTime. The name ties the method to the health meter, but it really draws a scrolling trace. Other meters use EgoShader.Instance.DrawMeter for a textured glow. The radiation readout uses a separate RadiationShader. Loading code also refers to opaque names like Class37.class37_0.

I'm moving all of these onto a single HudEffectRenderer.Instance. Its method names describe the effect rather than the caller: DrawTrace here, DrawTexturedGlow for the bar meters, DrawSineWave for radiation. This file only needs the call renamed, and the arguments stay identical.

The instance is assigned in LoadResources, so its lifetime needs a look. Draws that happen before that assignment would hit a null instance. Every other EgoShader and RadiationShader caller has to be updated as well.

A test, or a visual check, should confirm the health trace still renders at the same position and colour as before.